The export writer is cluttered with explicit integer casts on plain numeric literals: the zeros in the PK header line and the 0/1/2 codes written for a party's type and status. The casts add noise and suggest a conversion that never happens. The code should read plainly while the exported file stays byte-for-byte the same.

When the export writes the "PK"/"PKE" header line, the zero after the second "PK" and the status field are both passed to WriteProperty as (int)0. In the party section, the switch on RodzajPodmiotu writes (int)2 for OsobaFizyczna and OsobaPrawna, (int)1 for Kontrahenci and Inne, and (int)0 otherwise. The switch on StatusPodmiotu writes (int)1 for Finalny and (int)0 otherwise. In C#, an integer literal such as 0, 1 or 2 already has type int, so each cast is a no-op. Dropping it leaves the argument type unchanged and should not change which WriteProperty overload the compiler picks. I am keeping the switches and the "nieznane (jawne 0)" comment, since they document the mapping. Introducing named constants for the codes would be a broader change than this cleanup calls for.

One subtlety needs a check. A bare literal 0 also converts implicitly to any enum type. I still need to look at the WriteProperty overloads, but an exact int match should beat an enum conversion, so the int overload ought to still win. A test should export a header plus parties of each RodzajPodmiotu and StatusPodmiotu value and assert the output is identical to before.